A Column whose scroll attribute is bound to a variable breaks when that variable turns true after the window is first shown. For example, a button sets $long to true, and the column was rendered without scrolling at first. From then on the column should scroll like any column declared with scroll from the start. Today the switch fails, so layouts that only become scrollable once their content grows cannot be built reactively.

In WindowView, when a node has the "scroll" flag, the code reuses border.Child if it is already a ScrollViewer and otherwise makes a new one. It then sets scroll.Content to the panel and puts the scroll viewer into the Border. When the column was first rendered without scroll, the panel itself is border.Child. Assigning it as the ScrollViewer's content while it still has the Border as its parent breaks Avalonia's rule that a control has only one parent. That is probably where the update throws or is refused. The simplest fix is to detach first: if border.Child is the panel, set it to null before moving the panel into the scroll viewer. The two reference checks that follow can stay as they are. Creating a new panel instead would throw away its children and state. The reverse path, from scroll back to plain, probably has the same concern and still needs a look.

The test should drive the real transition. I hook DesktopHost's private static Opened field. From a background thread I click the single Button, wait, then count the ScrollViewer descendants. I expect two, one for the window surface and one for the column. Any exception is recorded and the test asserts it is null. Opened is reset in a finally block so other tests are not affected.